Opening a book from the web page's OpenBook call only records the open date; no reader appears. Opening a book from the page should bring up the reading screen for that book over the app, replacing any reader that is still open.

Today the JS OpenBook handler calls localBookManager.UpdateBookOpenDate and stops there, so nothing on the iOS side ever presents a ReadingViewController. The plan is for the handler to also call localBookManager.OpenBook, which probably raises the core's book-opened event. That event reaches iOS as a MessagingCenter message, JSCallback.BookOpenedMessage, subscribed in FinishedLaunching. I want the handler to be a static on ReadingViewController rather than a lambda in the app delegate, so the reader's own code owns how it opens. The message likely arrives off the main thread, so the work goes through InvokeOnMainThread.

Edge case: a reader may still be presented. Before presenting, I send BookOpenMessages.CloseReadingView so an existing reader lets its scene go. Then I create a new controller, call OpenBook with the path, and present it from the key window's root. A test should open a book through AppHost.Call("OpenBook", …). It should wait until the root's presented controller is a reader whose scene path matches the book and whose spinner has stopped. It should then check that the scene is open and that closing dismisses it.